When the accounts server refuses a token refresh, the login details are still saved as if the refresh had worked, and the refresh is not retried. Logging out leaves the old tokens in memory. Detecting an unrecognised data-centre region also blanks the account and CRM URLs. All three should be fixed.

When the token is stale, the present code calls RefreshAccessToken and always calls SaveAccessToken after it. A refused refresh probably comes back as an empty string, and that still gets saved with a fresh time. The next call then treats the empty token as current instead of trying again. I will clear Access_token before the refresh, so a throw into the catch does not leave the old token in place. I will save only when the result is non-empty, so the stored time keeps its expired value. Logout deletes the logindtls node but keeps Refresh_token, Access_token and time in the statics, so I will reset those too.

In the other-DC branch, accountUrl and crmUrl start empty. Any user_location the branch does not match therefore writes blank URLs. Starting them from AppFolderConstants.AccountUrl and EvdezaCRMUrl keeps the current values in that case. A test should pin down three things: after a refused refresh, access_token is empty and the saved time is unchanged; after logout, access_token is empty.